The render-builder code in the password-sharing component and its sibling components is full of redundant explicit casts, such as `(object)` on values passed to the builder. The casts add clutter and make the builder calls harder to read and review. The code should drop them and render exactly as it does now.

In the sharing component, the visibility dropdown loops over `SecretShareVisibility` values. Each `option` is cast to `object` before it goes to `AddAttribute` and `AddContent`. The user count is cast to `object?` before `AddContent`. The builder already has `object`-typed overloads, so an enum value or a nullable `int` binds to them without any cast. Dropping the casts therefore changes no overload choice and no rendered output. The null-conditional `Count()` still returns null when the list is null. The existing comment still holds: the later `Any()` call throws anyway. I leave that as it is, because this is a readability cleanup only.

The same pattern shows up across the other components. There are `(object)this` and `(Action)` casts inside `EventCallback.Factory.Create`, and redundant `RenderFragment` casts. I tidy those as well, but keep the casts that overload resolution still needs, such as the outer `RenderFragment<EditContext>` one. I should check that each call still binds to the same overload. A render test should pin the option values and the user count text, including when the list is null.